The HID reader path misbehaves when it is used again after a disconnect or a reconnect. Listing readers sets up a fresh context every time instead of reusing the one it already holds. Connecting can leave an earlier card handle open. After a disconnect the stored handle still looks live. Separately, a failed block read returns a zero-filled buffer, so callers cannot tell a failed read from a tag that really holds zeros. Repeated use of the reader should be clean, and a failed HIDReadBlocks should be clearly distinguishable, as it already is with the FEIG handler.

Right now the reader-listing routine calls EstablishContext on every call, even when hContext is already set, so each listing builds a new context. ConnectReaderWithCard goes straight into its retry loop and never closes a handle that may still be open. Both DisconnectReaderWithCard and DisconnectReaderWithoutCard call SCardDisconnect but leave hCard as it was. DisconnectReaderWithoutCard guards on hCard != 0, so a stale value makes a later call disconnect a handle that is already gone.

My fix is to establish a context only when hContext is 0 and otherwise reuse it. Once a disconnect returns 0, I zero hCard in both disconnect methods. Before connecting, I call DisconnectReaderWithoutCard, which is now harmless when nothing is open. I clear hCard only on success, so a failed disconnect still leaves the handle visible for another attempt. Handling a stale context from a reader that was unplugged while hContext stays nonzero is a separate question, and I'm not tackling it here.

For HIDReadBlocks, the comment currently says failures return the zero-filled buffer. I'll make every failure path return an empty array: a failed password, a non-zero ReadBlocks result, and an exception. That matches what the comment says the FEIG tag handler does. The success path stays the same, including the fallback where a null blocksdata becomes four zero bytes. Callers that index straight into the result will now get an empty array on failure, so I need to check them for length assumptions. Tests should pin down that a failed read returns length zero and a successful read of n blocks returns n*4 bytes. They should also check that disconnecting twice and then reconnecting still works.